Some values that already appear to be plain integers, such as the password schedule day and the progress value, are still cast to int before use. The casts add noise. They should go, and the password packet must still carry the same two hex digits for the day.

When building the password entry, the code appends the end time's hour, minute and second as two hex digits each. It then appends `(int)item.Day` formatted with "x2", and then the password's ASCII bytes as a hex string. Dropping the cast only works if `Day` is probably an integral type now. If it were still an enum, `ToString("x2")` would throw a FormatException rather than print hex, so I need to confirm the declared type first. For an int or a byte, "x2" gives the same digits as the casted form. For a byte the output stays two digits. Larger or negative ints would give more digits either way, so this path is unchanged.

The progress handler follows the same pattern. Passing `info.Value` straight to `SetDuration` needs that method to accept the value's type, so its signature still needs a look. A test should build a packet for a known day, such as day 3, and check that the "03" segment is unchanged.